Every test class in the "Settings" collection repeats the same setup and teardown: a temp settings folder, pointing DALRELOR_SETTINGS at it, reloading the config, and deleting the folder afterwards. The copies have drifted. Only the element dialog tests reload the configuration before deleting the folder. I want one shared setup so every class behaves the same.

Today DalreLorTests, like GridDialogTests, IfcTests, BarDialogTests and the others, holds its own readonly temp dir with a class-specific prefix. Its constructor creates the folder, sets DALRELOR_SETTINGS and calls CplNative.CfgReload. Dispose only deletes the folder. ElemDialogTests is the exception: it calls CfgReload again before deleting. The others leave the engine holding a configuration whose folder has just been removed, until the next class's constructor points DALRELOR_SETTINGS at a new folder and reloads. I'll pull this into an abstract base class that implements IDisposable and does the ElemDialogTests form of teardown, then have each test class derive from it.

Classes with constructors of their own, such as BarDialogTests, ModelsTests and PanelDialogTests, keep only their extra setup. The base constructor runs first, so the settings folder already exists when they load plugins or read projects. The folder prefix becomes a generic "settings-", which nothing should rely on. The [Collection("Settings")] attribute stays on each class, because xunit reads it there. DalreLorTests no longer needs its own Dispose, and its DoubleTol helper stays as it is. The existing tests should pass unchanged, in any order.